When something goes wrong in the local database code, the cleanup paths can make it worse. If detaching trans_db at the end of FillDataset throws, the command is never disposed and the connection is never closed. When the direct connection to a database file fails partway through, the connection and command are leaked. Both cleanup paths should always release their resources and log the error without failing.

In the cleanup at the end of FillDataset, the code sets _cmd.CommandText to "DETACH DATABASE trans_db" and calls ExecuteNonQuery with no protection. That can throw, for example when the attach never happened or the database is locked. If it throws, _cmd.Dispose() and this.BL.DB.CloseConnection(conn) are skipped, and the new exception probably hides whatever caused the original failure. I'll put only the detach in its own try/catch that logs through Trace.LogException(ex, false), so the dispose and the close always run. Moving dispose and close into a finally would also work, but they already sit in what reads as a cleanup block, so catching narrowly around the detach is the smaller change.

In the second method, genericDbConnection and genericDbCommand are declared inside the try, so the catch cannot reach them. Any failure after CreateDirectConnection leaks the connection, which can leave the file locked. I'll hoist both declarations to null before the try. In the catch, after logging, I'll dispose the command and close the connection, each behind a null check, since either may never have been created. I'm deliberately not adding a finally: the success path may hand these objects on or close them itself, and that still needs a look. Tests should check that a failing DETACH still closes the connection, and that an exception thrown after the connection opens leaves the file unlocked.